The program's entry point is private, so a test project cannot drive the command-line dispatch directly. The setup's non-WPF jobs (update, rollback, restore and the like) should be testable on Linux through the real argument handling, with exit codes checked, and without pulling the WPF widget or the headless screenshot path into whatever code the tests touch.

Today Main is private and its switch on args holds two cases with WPF work written inline. The "--widget" case creates the Local\SeltabexMidnightWidget mutex in a using block and runs a new Application with NightWatch. The "--shot" case builds a Salon and calls Shoot. The other cases, such as "--update" and "--rollback" with a parsed pid, already hand off to Update. I want tests to call Main with argument arrays and check the exit codes, including 2 for anything unrecognised. To allow that, I make Main internal. That probably also needs InternalsVisibleTo for the test assembly, which I still need to confirm.

I move the widget and shot bodies into small private methods, Widget and Shoot. That way the JIT only needs Application, NightWatch and Salon when those branches actually run, not whenever Main itself is compiled. This matters on a Linux test host, where WPF types may not load. The behaviour stays the same: a second widget still returns 0 when the mutex already exists, and the mutex is still disposed after Run returns. Tests should cover "--rollback" and "--update" with a non-numeric pid falling through to 2, an empty directory for "--shot" also giving 2, and bare unknown arguments giving 2.